Transferring relations from an expired addition to the current one no longer fits the data model. The handler still selects budgets through the generic filter helpers, with tender-type filters (Contract, Tender, Available). It also matches them through the post's identifier. The request type it handles is not declared next to the handler either. Transfer should work directly on budgets, production plan items and tender budgets, keyed by which addition a budget belongs to and which post it sits on. That way, moving an addition forward keeps its plan items and tender budgets attached to the right budgets.

Right now the handler builds a map from post to budget id by calling GetBudgetByFilterQuery with exactly set to true. It restricts that to TenderType.Contract and TenderType.Tender across both the current and the expired addition, and keys on e.Post.PostIdentifier. Production plan items for the expired addition come from GetProductionPlanItemsByFilterQuery, called with an empty tenderTypes list and exactly true. It is unclear what that combination actually selects. The "tender budgets" are just budgets of type Available on the expired addition, again read through the filter helper. Everything leans on the tender-type enum and on navigating through Post to reach an identifier. The neighbouring handlers are moving from AdditionItem to Budget and from ProjectCustomer to Project.CustomerId, so this handler probably needs the same alignment.

I'd rather query the sets directly than keep the filter helpers. Budgets are those whose AdditionId is the current or the expired addition, grouped by their own PostId. Production plan items are those whose Budget.AdditionId is the expired addition, and each one carries Budget.PostId. Tender budgets come from the TenderBudget set, filtered the same way through their Budget and keyed by their own PostId. This drops the Domain.Enums import. It also removes the guesswork about what an empty tender-type list means to the helper. I'll also declare the TransferRelations record, holding ExpiredAdditionId and CurrentAdditionId, beside its handler. Its result type still needs a look to confirm it lines up.

Behaviour shifts in one place. The budget map no longer drops budgets by tender type, so every budget of either addition can now be a match target. The comment about grouping by post and keeping the first in each group still describes what happens. I'll leave that comment as it is rather than claim anything new about ordering. The comment above the tender-budget loop needs rewording, because these rows are no longer "available" budgets. The rest stays as it is: the loop points both the source and the budget link at the same matched budget, and it never sets tendersModified.

Some edge cases stay as they are. A plan item or tender budget whose PostId has no entry in the map keeps its old budget link and stays untracked. If neither addition has any budgets, the map is empty and nothing moves. The callers that send this request, and any other users of the two filter helpers, need a look in case they relied on the old tender-type filtering.

A test should seed an expired and a current addition with budgets on shared and unshared posts. It should then check three things. Plan items on a shared post end up linked to the matched budget. Tender budgets on a shared post have both their source and budget link set to that same budget. Items and tender budgets on an unmatched post are left unchanged.